When a database call in this form fails partway (a bad query, a locked record, a missing table), the error message appears, but the Access connection that was opened stays open. Over time this can leave the .mdb file held and make later operations fail. Every one of these methods should release its connection whether it succeeds or fails. Separately, when clearing the old label data fails, the label report still goes ahead and is built on top of data that was never cleared. In that case the report should not be shown.

Each data method here (fill_dgv, fill_cb_type, fill_cb_pos01, fill_cb_pos02, src_dgv, print_from_dgv, fill_data_label, del_data_label) follows the same shape. It creates an OleDbConnection inside the try, sets the Jet connection string, opens the connection, does its work, and calls oConn.Close() near the end of the try, just before the cursor is reset. The catch resets the cursor and shows a "Greška" message box. If anything throws after Open() and before that final Close(), the connection is never closed. With a Jet .mdb that probably keeps a lock on the file until the object is finalized, and the next call may run into it.

The cause is only where the variable lives. Because the connection is declared inside the try, the catch cannot reach it. I'll move the declaration above the try and add a finally that calls oConn.Close(). A using block would also work, but the existing code sets the connection string and opens inside the try so that those failures reach the same message box. Keeping that structure and adding a finally is the smallest change that behaves the same in every other respect. I'll leave the existing Close() at the end of the try alone. Calling Close again on a closed connection does nothing, and so does calling it on a connection that was never opened. The finally is therefore harmless when the string or Open() is what fails.

del_data_label needs one more thing. It returns void today, so the two handlers that call it have no way to know it failed. They go on to call fill_data_label and open repView03Form regardless, and the report could then run on rows that should have been deleted. I'll change it to return bool: true at the end of the successful path and false in the catch after the message. Both call sites will return early when it reports false. The finally still runs on both the true and the false return, so the connection is closed either way. The cursor reset stays where it is, in the try and the catch.

print_from_dgv and fill_data_label use a |DataDirectory| path rather than path_svr_database. That doesn't change the fix, because the connection handling is identical.

The same pattern appears in the other forms in this project. There are part_insert, user_check, the change-list loading, storno_pr and lb_promene_SelectedIndexChanged, the fill_lb and fill_cbx_* methods with field_fill, and calculate_dif_01 and its siblings. All of them get the same treatment so the project is consistent. Where a connection is opened inside a nested branch, as in lb_promene_SelectedIndexChanged or calculate_dif_01, hoisting the declaration to the top of the method still works. If the branch never opens the connection, the finally closes one that was never opened, which does nothing. I should still check each remaining method so none keeps a connection declared inside its try.

For testing, I'd point the database path at a file that exists but lacks one of the queried tables, so Open() succeeds and the query throws. Then I'd confirm the message appears and that a following call against the good database, or deleting or renaming the .mdb, is not blocked by a lingering connection. For del_data_label I'd force its delete to fail. The test should check that it returns false and that neither handler calls fill_data_label or shows repView03Form. On the normal path the test should check that it returns true and the report appears as before.